When an entity leaves the park and is disposed, its modules keep a reference to the entity as their Owner. A module held elsewhere (by a subscription, a manager or a list) can still reach the dead entity and keep it alive. Disposal should fully detach the entity from its modules.

Right now Dispose returns early if the entity is already Disposed. Otherwise it disposes every module that is IDisposable and stops there. Each IGameEntityModule still has its Owner pointing back at the entity. That leaves the entity reachable through any module someone else still holds. It also means code working on a stale module may act on an entity that has left the park.

I'll keep the existing order: dispose the IDisposable modules first, since their cleanup may still need Owner. After that, I'll go over the modules that are IGameEntityModule and set Owner to null. I iterate over a ToList copy, as the existing loop does, in case a setter changes the collection. Code that reads Owner probably needs checking for null after disposal.

A test should dispose an entity and assert that every module's Owner is null. It should also check that an IDisposable module still sees its Owner while its own Dispose runs.